Error-popup calls in the dice meta challenge communication code pass bare numeric error codes (60005, 60007) that say nothing about what failed. The codes should be referenced by readable names, matching the rest of the codebase, so they are easier to find, review and keep unique.

Right now the two request wrappers here build an execution strategy that shows a connection-lost popup when there's no internet, then calls ShowErrorPopupIfRecoverableException with a hard-coded integer. That is 60005 for the GetDataAsync call and 60007 for the GetThrownDiceResultAsync call. The numbers are magic: nothing nearby says which failure they stand for, and a typo would go unnoticed. The same pattern is being replaced across other features (daily bonus, tournaments, incentives, WAF handling, the minigame's 60006) with named members on a shared Errors holder. So I'll use named entries for these two as well rather than inventing local constants in this class, which would scatter the catalogue again.

The values must not change, because popups and reporting probably key off the numeric codes. So the named entries need to resolve to exactly 60005 and 60007. The ordering of the strategy steps and the Build/ExecuteAsync calls stay as they are. A test could check that a recoverable exception from either API call still surfaces a popup with the same code.